Two problems show up with code listings in a Word work. First, when the "Листинг кода" action puts clipboard code in at the cursor, right after a heading or into a heading's empty line, the caption and code lines take the heading's style. They then turn up in the table of contents. They should be plain paragraphs, with code lines in the listing's own look. Second, "Оформить работу" treats an ordinary enumeration, such as a list of tasks whose items end in ";", as code typed as text and would turn it into a listing. Such a list must stay prose.

The line classifier decides how code-like a trimmed line is. It returns 0 for prose, 1 for weak code signs and 2 for strong ones. A plain phrase starting with a capital Russian letter and containing no code symbols already returns 0. After that, a line that matches `CodeEnding` and also has `DocumentFormatter.CodeSigns` gets a 2. `CodeEnding` accepts a trailing `;`, `{`, `}` or `:`. An item like "— постановка задачи;" starts with a dash, not a capital, so the phrase rule skips it. Its ending matches, and if the semicolon counts as a code sign it scores 2. A run of such items then looks like a code block. I can't be sure what `CodeSigns` covers without checking it, but the trailing semicolon is probably the trigger.

I would rather not loosen `CodeEnding` or `CodeSigns`, because both serve real code detection elsewhere. Instead I'll add a narrow early exit that recognises the shape of a prose list item. One kind starts with a bullet (en or em dash, hyphen, bullet, middle dot, asterisk), with "1." or "1)" up to two digits, or with a single letter and ")". It is followed by whitespace and a letter. The other kind has no marker: a lowercase Russian word of at least two letters, then a space or comma and another letter. The exit applies only when the line hit no keyword. I then strip trailing `;`, `,`, `.` and spaces and check that nothing left matches `CodeSigns`. That way "— x = y;" still counts as code, while the semicolon alone no longer does. One risk: an item starting with "*" could also be a C comment continuation. It is only let through if the rest has no code signs, so a comment line like "* returns value;" could become prose. That costs little inside a prose context. Keyword lines such as "return a + b;" are excluded by the `!keyword` guard, because `Keyword` matches `return\b`.

For the styling, `StyleCaption` only sets alignment and indent on the paragraph format. The range therefore keeps whatever paragraph style it inherited, and in an empty heading line that is the heading style. I'll reset the style to wdStyleNormal (-1) first, then apply the caption's formatting. For the code lines, if the listing style exists it is applied. If it couldn't be created, the fallback only sets the font name and size directly. That leaves the inherited heading style in place, so in that branch I'll set Normal when `DocumentFormatter.IsListingStyle(range)` is false. I'll check whether that helper has other uses.

The test should build a document with a Heading 1, a Heading 2 and an introduction listing tasks with "—" items ending in ";" plus a final "." item. It should paste a four-line C function through the panel, answer the caption prompt, and expect the result message "4 строки". It then runs `ConvertPastedCode` and requires zero converted blocks. Finally it checks the paragraph sequence: the caption "Листинг 1 – Исходный код программы" and the code lines sit after the first heading, not styled as headings, and the task list stays untouched text.

A separate panel test checks that the first open picks the document active in Word. That probably comes with related panel work rather than depending on this classifier fix.